The extension-change tool always reads and writes a column literally named "文件名". It already calls the general column-name helper on the table but throws the result away. When the loaded table keys the name under a different column, as the helper exists to handle, the tool fails or edits the wrong data. It should work on whatever name column the table actually uses, in both the change-all mode and the old-to-new mode.

Right now the method copies the rows into NewDataTable and then calls Spirit.Utils.Common.General.GetColumnName(dataTable), but it discards the return value. Both branches then index rows with the hard-coded "文件名". In the IsAll branch it replaces the extension with config.AllNewExt. In the other branch it only replaces when Path.GetExtension(name) matches config.OldExt, compared case-insensitively. The helper probably returns something other than "文件名" for some table layouts, and then the literal index either throws or touches the wrong column.

The fix is to keep the helper's result in a local columnName and use it at all four places the branches read or write a row. The new prefix/suffix and separator tools use that same pattern. I resolve the name from dataTable, not NewDataTable. That assumes the copy keeps the original column names, which I'd still check. The rest of the logic stays as it is. A test should run both modes against a table whose name column is not "文件名". It should confirm that the extension changes in that column, and that in the old-to-new mode names whose extension does not match are left alone.